The device clock window in the firmware view falls short of its calculator twin, DeviceTimeWindow. The computer's time it shows is fixed at the moment the window opens. The only way to correct the device is "Set PC time", and when the device keeps no summer time while the computer does, that button always stops to ask. Users want the computer clock to keep running, a way to write a time they choose, and a DST option that writes the computer's time an hour back without the prompt. A copy file's clock must keep every control disabled.

Right now `FirmwareView` builds a small panel with three text blocks plus Read and Set PC time. `LoadData` fills the computer time text from `DateTime.Now`, but nothing calls it again apart from the constructor and the end of a button action, so the PC clock sits frozen. Set PC time writes `DateTime.Now` through `ExecuteOperationAsync` with `STANDARD_DATETIME`. When `DeviceTime.isActiveDST` is false and the computer is in daylight saving time, it prompts first. After that it reads the timestamp back and shows the "command done" status. The twin window already has a chosen time and a DST adjustment, and this view is supposed to match it.

To keep the clock running I plan a `DispatcherTimer` at 500 ms that calls `LoadData`, the same refresh rate the twin uses. It ticks on the UI thread, so setting the text directly is fine. Re-running `LoadData` also rewrites the device time and info text from fields that have not changed, which is cheap. The timer is never stopped when the window closes. That probably deserves a check, but the tick only touches this window's own controls.

I want one helper, `ComputerTime`, that returns `DateTime.Now` minus one hour when the device time is present, the device has no DST, the computer is in DST, and the DST box is checked. Otherwise it returns `DateTime.Now`. Both the display and the Set PC time write will use it, so what the user sees is what gets written. I am not adjusting the display separately from the write, because that would let the two drift apart. The null check on `DeviceTime` matters because `LoadData` already allows a null device time, and the timer now calls it repeatedly.

The Set PC time prompt should appear only when the box is unchecked, since checking it means the user has already chosen the hour shift. I will test `IsChecked == false` rather than `!= true`. A checkbox that is not three-state is not set to null by clicking, and nothing here sets it to null, so the two are equivalent here. For the chosen time I will use a `DateRangePicker` whose `dateTextBox` starts out holding the formatted current time, read it with `GetDateTime`, and write it with the same command. I still need to look at how `GetDateTime` handles text that does not parse. Whatever it throws should land in the existing catch, which I am not changing. Every write is followed by the same read-back, and the status message condition changes from `sender == setButton` to `sender != readButton`, so both write buttons report success.

`DisableButtons` has to disable the new button and the DST box as well. A copy file's clock cannot be written, and toggling DST there would shift the displayed PC time for no purpose. The chosen time picker itself stays enabled, but with its button off it does nothing. The class summary needs updating to describe the running clock, the DST box, and the new button.

Tests should pin down the following. With the device lacking DST, the computer in DST, and the box checked, `ComputerTime` is one hour behind and Set PC time writes it without prompting. With the box unchecked, the prompt still appears, and declining it writes nothing. Outside computer DST, or when the device has DST, the box makes no difference. Set chosen time writes the picker's value, reads the clock back, and shows the status message. After `DisableButtons`, the new button and the checkbox are both disabled.